In the drag-start code of itemIcon, the local Image variables are called `ri` and `ji`. These names say nothing about which image is the dragged copy and which is the icon. Please give them descriptive names so the code is easier to read and maintain. Behavior must not change.

In the drag-begin handler, itemIcon moves draggingObject under canvasTran, brings it to the front and resets its scale. It then copies sprite, color and material from this object's Image onto the dragged object's Image, and finally dims the icon's own Image color to 0.6. The two locals holding those Images are named `ri` and `ji`. It is unclear what the letters stand for, and a reader has to trace each GetComponent call to tell the target from the source. The same naming cleanup is happening in other scripts, such as `trManba` becoming `trBall` and a SpriteRenderer called `material` getting a proper name.

I'll rename the dragged copy's Image to `draggingImage`, to match `draggingObject`, and the icon's Image to `iconImage`. This is a pure local rename. Nothing outside the method can refer to these variables, so no other code needs to change. I'm leaving the separate `GetComponent<Image>()` call that dims the icon as it is, because rerouting it through `iconImage` would go beyond renaming. A test should check that dragging still copies sprite, color and material onto the dragged object, and that the original icon still dims.